The booking extraction for driver day activity details (the 033 DriverDayActivityDetails rows) still decodes and tests `flag_activity` against its own Tima-specific flag enum. The rest of the tacho data already uses the shared data-contract `ActivityDetailFlags`. Two parallel definitions of the same flag word can drift apart, and the query cannot share flag values with code built on the contract. The query should read and test these flags using the shared data-contract enum. The booking rules must stay the same: which rows become bookings and which row serves as the reference.

Today the query walks the day's detail rows and decides which `DateTimeFull` values go into `Bookings`. It uses three rules, all keyed on `Common.Tima.ActivityDetailFlags`. The first row that carries a `CheckActivityMask` bit is booked unless its flag is exactly `OverlapBefore`, and in either case it becomes the reference row. A later row with an activity bit is booked when the reference row is `None`, `Start`, `OverlapBeforeStart` or `OverlapBefore` and its `MtDuration` is positive. After an activity reference row, any row whose own flag is one of those four is booked and becomes the new `previousRow`. When the row is read, the integer from `flag_activity` is cast straight to the Tima enum.

The problem is only where the flag type lives. The query keeps a private vocabulary for bits that belong to the shared contract type `GaltaFen.DataContract.TachoGroups.ActivityDetailFlags`. That contract enum has no `Start`, `OverlapBefore`, `OverlapBeforeStart` or `CheckActivityMask` members, so the query cannot switch to it yet. I am adding those four to the contract enum. `Start` is 0x08000000 and `OverlapBefore` is 0x20000000. `OverlapBeforeStart` is their union. `CheckActivityMask` is `AllTimeActivities | OverlapBefore`. I will put a comment beside them saying that `OverlapBefore`, and therefore `OverlapBeforeStart`, carries a mask bit while `Start` does not. The first rule relies on that difference.

One alternative is an alias or a conversion layer between the two enums. That keeps two definitions alive and adds a mapping that can go wrong on its own. Another is to make the Tima enum derive its values from the contract one. C# cannot express that cleanly for enums. Pointing every comparison and the cast at the contract type is the smallest change that leaves one source of truth. The logic of the three rules stays exactly as it is; only the qualifying type name changes.

The main risk is numeric. The cast from `flag_activity` means the stored integers must mean the same thing under the contract enum as they did under the Tima enum. I still need to check that the Tima enum used the same bit values for `Start`, `OverlapBefore` and the time-activity bits. I also need to check that the contract's `AllTimeActivities` covers the same bits the old mask did. If they differ, switching types silently changes which rows pass the mask test. The query also compares against `None`, so the contract enum must have a `None` equal to zero. That needs a look, and the new members must not collide with existing bits. Any other code still using `Common.Tima.ActivityDetailFlags` probably should move over too, or be checked for remaining uses.

Two edge cases matter for behaviour. A leading row flagged exactly `OverlapBefore` passes the mask test because of its own bit, but it must not be booked, and it must still become the reference. A row flagged `Start` alone has no mask bit, so it never opens the sequence. After an activity reference it is still booked by the third rule. Zero-length activity rows must keep falling through from the second rule to the third.

A test should pin the new enum arithmetic: `Start & CheckActivityMask` is zero, and both `OverlapBefore & CheckActivityMask` and `OverlapBeforeStart & CheckActivityMask` are non-zero. It should also run the booking walk over a small sequence covering each case above and compare the resulting `Bookings` with the values the Tima-based version produced. It should include a row cast from a raw integer, to confirm the decoded flag matches the expected member.